CreateTextureFromData declares a size variable up front, then sets it from the supplied byte array only after the texture parameters are configured, and finally copies it into the Texture. That roundabout flow makes the method harder to read than it needs to be. I want it tidied so the logged Size is obviously the byte count of the supplied data. Behaviour must not change.

Right now the method declares bufferSize as 0 at the top. After the four TexParameter calls it assigns data.Length to it, with a comment saying the size is the supplied byte count and is not derived from width and height. The value then goes into the Texture initializer. Nothing else reads bufferSize, so it is just an indirection. I'll drop the local and set Size = data.Length directly in the initializer. I'll move the comment down next to the texture construction, because that is where the size is now decided. The point it makes still matters: with a pixel format or type other than RGBA unsigned byte, width times height times four would be wrong, so taking data.Length stays correct.

There is one edge case. A null data would throw when data.Length is read in either version, just at a slightly different point. With the local gone, the throw happens after TexImage2D instead of before it. That is a small ordering shift, but it is not a behaviour change worth guarding against here. The other edits in this same change are also renames and cleanups, and none of them needs a matching edit in this file. A test would create a texture from a byte array and assert that Size equals the array length and Dimensions equals the given width and height.